The "HtmlFragment3.2" and "HtmlFragment5" output formats are set up only as toolbar-free fragments, so nothing tells them apart from the plain "HtmlFragment" format. Each should render with the HTML version its name promises, so callers who choose one get the markup they expect.

Right now the supported-formats list builds three SqlHtmlOutputFormat fragment entries: "HtmlFragment3.2", "HtmlFragment" and "HtmlFragment5". The two named ones get Toolbar = false and HtmlFragment = true and nothing more, so they carry no version. Whatever builds the device info probably can't distinguish them from the generic fragment. The name string is only a label, and the HTML version needs to be a real setting on the format object. I'll give the format a HtmlVersion property set from an enum, with HTML32 on the 3.2 fragment and HTML50 on the 5 fragment.

The rendering path also has to read this property and pass it into the report server's rendering request. I still need to find exactly where that happens. I'll leave the generic "HtmlFragment" without an explicit version, so its output depends on whatever default the new property has. A test should check that each named format reports the expected version and that the rendered request reflects it.